The data entry page checks the current edition against an edition name that does not match the single edition type other pages now compare `App.Edition` with. Those checks are inconsistent and probably do not build. The free edition's restrictions should keep working exactly as before, expressed in the same edition terms as the rest of the application:
- the load button starts disabled
- load and save are refused with the usual message
- data count is capped at 10

Five places on the data entry page compare `App.Edition` with `AppEdition.Free`:
- the constructor disables `LoadButtonEnabled`
- the load handler shows `LR_Err001` and returns
- `XYValue_PreviewTextInput` swallows input once `TextBox_DataCount` is at 10 or more
- validation rejects a `dataCount` below 1, or above 10 in the free edition, with `LR_Err102`
- `SaveData_Click` refuses with `LR_Err001`

Other pages are being moved to compare against `Edition.Free_License`, `Edition.Lite` and `Edition.Demo`, replacing a mix of names (`Product.Lite`, `AppEditionType.Demo`, `LicenseEdition.Open`, and a fully qualified `Common.License.Edition.Free_License`). So `AppEdition.Free` is probably just a stale name for the same value.

I only swap the enum reference in each condition. I'm not adding an alias type or a helper such as an `IsFree` property, because the other pages use plain comparisons and I want them all to read alike. The bounds stay as they are: `>= 10` in the input guard, `> 10` and `< 1` in validation. Using the short name `Edition` means the namespace must be in scope here, probably through a using directive, and that still needs a look. There is also a `DataEntry` class elsewhere whose save button makes the same check; it should follow suit.

A test should pin down the behaviour in both editions:
- In the free edition, the load button is disabled and both load and save show `LR_Err001`.
- In the free edition, a count of 10 is accepted and 11 is rejected with `LR_Err102`.
- In any other edition, none of these restrictions apply.